The sales report screens in the store module filter active versus inactive items backwards. When the "include inactive items" box is left unchecked, the reports still return inactive items. When it is checked, they return only active items. The criteria summary on the results tab reports "Inactive Items Included" when the box is checked, so what the user is told disagrees with the data they get. Every report variant on this screen should follow the checkbox as labelled. The same fix is needed on the matching HQ report screen so the two behave alike.

Each report branch on this screen builds a SqlParameter array and calls ExecuteDataTable against "Dw" with a stored procedure, for example s3_dw_sales_recap_by_session. Every one of these arrays passes includeInactiveItems.Checked straight into @activeItemsOnly. That includes the branch that fills a fixed-size array by index, p[6]. The checkbox means "include inactive", but the parameter means "active only", so they are opposites. Passing the value unchanged gives the inverted behaviour users see. The comment next to the criteria label even says the same Checked value goes to @activeItemsOnly, so the mismatch has been sitting there in plain sight.

I could fix this in three places: the stored procedures, the control, or the call sites. Changing the procedures' reading of @activeItemsOnly would break their name and probably other callers, so I'm not doing that. Renaming or re-captioning the checkbox would change the UI users already know, and the criteria label is already written around "Inactive Items Included". The smallest change that fits the names is to negate at each call site: @activeItemsOnly gets !includeInactiveItems.Checked. I'm keeping it inline rather than pulling out a helper because the surrounding code repeats each parameter list per branch. A helper for one boolean wouldn't make the parameter lists any less repetitive.

I have to catch every occurrence. There are several initializer-style arrays, one indexed assignment, and the session recap branch, which has no @excludePosValidNoItems parameter. That last one is easy to skip when searching for the full block, so I'll search for "@activeItemsOnly" specifically. @excludePosValidNoItems keeps passing excludePosValidNoItems.Checked directly. Its name and its checkbox point the same way, so it doesn't need changing. The min/max quantity parameters and the rank limit stay as they are.

The criteria label logic stays correct. It appends ", Inactive Items Included" when the box is checked, and after the fix that is exactly when @activeItemsOnly is false. I'll rewrite the comment above it to say that, so the next reader doesn't take the old comment as a description of what the code does. The HQ screen builds the same parameter arrays from this.includeInactiveItems.Checked, in both initializer and args[6] forms. It has the same inversion and needs the same negation, otherwise the store and HQ reports would disagree.

There are a few edge cases to look at. Each procedure probably treats @activeItemsOnly as a bit that only filters when it is true. If any procedure instead checks it differently, for example treating null or 0 specially, the negation still sends a plain bool, so it should behave. Even so, I'd like to look at at least one procedure body to confirm that true means "exclude inactive". If some procedure already had the inversion compensated inside it, this fix would flip it back to wrong. I'll also note that the null-valued SqlParameter constructor for min/max is a separate matter, and I won't touch it here.

A test should pin down that with the box unchecked, @activeItemsOnly is sent as true and results contain no inactive items. With the box checked, it should be sent as false, inactive items should appear, and the criteria label should read "Inactive Items Included". That check should run for each report branch, including the session recap, and for the HQ screen too.